In the teleport trap handler (Trap029), the local variable names are misleading. The player's GameObject is called `maingame`, and the destination grid is a generic `temp`. Readers have to trace each one to see what it holds. The sibling trap scripts are also getting clearer local names. The wanted outcome is variables that say what they hold, with teleport behaviour exactly as it is now.

When the trap fires, the code takes the main player's GameObject and stores it in `maingame`. It reads the player's current grid into `temp`. If that grid is `trapgrid`, it swaps `temp` for the neighbour in `direction`; otherwise it uses `trapgrid` itself. It then computes a point 80% of the way from the player toward that grid, keeps the player's y, sets `t = 2` and `actived = false`, and starts `PlayEffect` with `t / 5`. Nothing here is broken. The names just mislead: `maingame` suggests a game controller rather than the player, and `temp` hides that it becomes the destination grid. I'll rename them to `player` and `grid`. Trap030 gets the same `maingame`→`player` rename, so the two teleport traps read alike.

This is a pure rename inside one method. The new names must not shadow any field on MazeObstacle, and the compiler will not catch that. I'm keeping the declare-null-then-assign shape rather than restructuring it, so the change stays easy to check. A test, or a manual check, should confirm the teleport target and effect timing match the current ones: same 0.8 factor, same y, same branch on `trapgrid`.